Several test classes (motor commissioning, safety controller diagnosis, 8400 and 9300 diagnosis, and others) each carry their own private copy of a helper that builds a device from a hard-coded encoded type string and optionally connects it to a simulated address. The copies drift. The type string can disagree with what actually sits at the address. The devices never live in a project the way they do in the real program. Tests should get devices simply by naming the simulated address, connected or offline, and those devices should behave like ones a user inserted, with one shared way of doing it.

Today each test class has its own private static CreateDevice. It starts the program with StartedProgram.Start and looks up the first description whose Identity.EncodedType matches a string such as "69070001", "i950", "E84AFGHC", "9300SV" or "43005153". It creates the device through IDeviceManager and, if given an address or a connect flag, scans with IConnectionManager and asserts that connecting to the single connection with that Id has no error. The signatures already differ. The motor and safety versions take an optional address, while the 8400 and 9300 versions take a bool and hard-code "127.0.0.1:5002" or "127.0.0.1:5010". So the same idea is written four times.

The real weakness is that the encoded type and the address are given separately. A test can ask for an "i950" description and connect it to whatever simulator answers at 5001, and nothing checks that the two belong together. The device is also bare: it is not an element of any project. That is why the safety controller's ShowTab has to call projectManager.AddProjectElement(device, projectManager.OnlineFolder) itself before the navigator can select it. The program's own path is the other way round: the user finds a device at an address and inserts it. Tests built from a description alone drift from that path.

I want one shared helper in Lanrovel.Tests.Shell named InsertedDevice, with two entry points. InsertedDevice.At(address) yields a device inserted and connected at that simulated address. InsertedDevice.OfflineAt(address) yields the same kind of device, still inserted, but not connected. The address then becomes the single source of the device's identity, and the encoded-type strings disappear from the tests. I considered keeping the encoded-type parameter and only moving the method. That would keep the mismatch possible and would still leave each caller to place the device in a project, so I prefer keying everything on the address. Because At probably places the device in the project's online folder, the manual AddProjectElement in ShowTab has to go. Otherwise the device would be added twice. ShowTab also loses its encodedType parameter.

Every call site needs remapping from type to address, using the pairs the tests already use. "69070001" maps to 5004, "i950" to 5001, "E84AFGHC" to 5002 and "9300SV" to 5010. Offline-only tests like TheSpeedFilterTimeIsLimitedToFour, and the 8400 and i950 negative checks, switch to OfflineAt with the matching address. The safety kinds that never had an address ("43005153", "43000402", "43001004") now need simulated endpoints. I am using 5011, 5012 and 5013, and I still need to check that the simulator setup actually provides devices of those kinds there. The files that aren't open yet presumably have the same duplicated helper and need the same treatment.

For edge cases, OfflineAt still has to learn what lives at the address, probably by scanning, without leaving a connection open. Tests like the 8400's "no extras tab when connected" depend on that difference staying real. If an address is missing from the scan, the helper should fail loudly the way the old Single plus Assert.False did, not hand back a half-built device. Several tests create more than one device in a row, so repeated inserts must not collide with each other.

The existing facts are the check. The strategy types for the i700 at 5004 and the i950 at 5001, and null for the 8400 at 5002, must still hold. So must the tab orders of 1000 and the control types per safety kind, and the offline-versus-connected tab sets for the 8400. If the safety diagnosis tab still shows and selects its device without the manual project insert, the helper really does insert.